The image-bounds checks throughout the image kit read the image width and height through two aliases named `i` and `I`, which differ only by case. They are easy to confuse and say nothing about their meaning. The aliases should go, and every caller should use the descriptive width/height names.

In this file, two edge tests run when `yo` or `yr` is set. One checks `scrNewLine` and the other checks `NewLine`. Each rejects the change when Left or Top is below 0, or when Right or Bottom is greater than `tp.i` or `tp.I`. Those properties just forward to `X_LEN` and `Y_LEN`, which give the current image's width and height, or 0 when there is no image. A comment here also explains `tp.i` and `tp.I`. The two names differ only in case, so a width/height swap would read almost the same as correct code. I'll point everything straight at `X_LEN` and `Y_LEN` and delete the two aliases. The `mnWidth`/`mnHeight` aliases are another option, but they are also indirect, so I'm not using them.

Once the aliases are gone, every use has to change or the build breaks. That covers the rotate, resize, move and paste clamps in the other files, the CropTools coordinate clamp, and comments that mention `i` or `I`. All comparisons stay the same, with strict `>` and the `- 1` clamps, so behaviour does not change. A quick test should still confirm that a shape whose Right equals the image width is accepted and one pixel more is rejected.